The daily bonus panel's day-tracking logic is hard to follow because its locals carry meaningless names like `a`, `c` and `letus`. Anyone checking the streak-reset or year-rollover rules has to decode what each value stands for. The locals should have names that say what they hold, with no change to how the bonus is computed, shown or collected.

The panel reads the current day-of-year into `a` and the stored "lastBonusDay" into `c`, defaulting `c` to two days before today. If `c` is greater than `a`, the stored day belongs to last year, so `a` is pushed forward by 365 or 366 depending on whether last year was a leap year. A gap above 1 resets "curBonusLevel" to 0, and a gap of at least 1 enables the collect button. The array `letus` holds the Text children that show each `listDailyBonus` amount. None of this is wrong. The names just hide the meaning, especially since `a` is mutated by the rollover step. I'll rename them to `today`, `lastBonusDay` and `bonusTexts`. `today` is still the right name after the rollover bump, because it means today measured against last year's day count. The comments already explain the rollover, so they stay.

This is a pure rename. The PlayerPrefs keys, the default of `today - 2`, both comparisons, and the `ToString("n0")` formatting must come out identical. Several other scripts get the same treatment for similarly opaque locals. A quick manual check should confirm that the collect button still appears and the level still resets across a gap, including the December-to-January case.